The SDK's source carries `///` summary comments on nearly every type, field and method: the item database, the entity database, the trader, the extension helpers, the store bundles and the item types. Many simply restate the member name. Others restate logic, such as price rules or the JSON file layouts, that can fall out of step with the code unnoticed. The aim is to strip these summaries across the SDK, this item file included, so the sources read uniformly and the code is the one account of its behaviour. No behaviour, signature or data format may change.

In this file the summaries sit on `DatabaseEntry`, `ItemDescription`, several `ItemData` fields (`basicPrice`, `TagMask`, `weightless`, `recipe`), `ShowProducerDefault` and `ShowUserDefault`, and on `ItemDatabase` itself. There they cover the class header, the currency and level fields, `maxID`, the indexer and `ReadItems`. The longest is on `ItemDatabase`. It spells out the whole layout of the Items JSON resource: the special currency ids, the `levels` array and each item's fields including the nested recipe. That text duplicates what the constructor's parsing already expresses, and nothing ties the two together.

The need is consistency rather than a defect. The same sweep covers `EntityDatabase`, `Trader`, `Extensions`, the bank bundles and the item enums and `Item` class. If I trimmed only the redundant comments, the file would hold a mix of documented and undocumented members with no clear rule. A later reader would not know whether a missing summary means "obvious" or "forgotten". Removing them all in one pass across the SDK gives a rule that is easy to keep.

I will remove only comment lines. Every declaration stays exactly as it is, including the fields, the `ResourcePath` constant, the lazy `instance` getter, the indexer and `All`. That way the compiled result is unchanged. I need to watch the multi-line summary blocks so that no attribute or declaration below them goes with them. I also need to leave the blank lines between classes intact. One thing still needs a look: whether the project generates an XML documentation file or treats missing-doc warnings as errors. If so, the build settings would need adjusting so the build does not start failing.

The parts worth a second thought are the ones where a comment carried information the code alone does not state plainly. The JSON layout of the Items resource and the meaning of `levels[i]` as the experience needed for level i + 1 are two of these. After removal, that knowledge lives only in the parsing code in the constructor. Anyone editing the data file will have to read it there, which is acceptable since that code is the authority anyway.

Because behaviour is meant to be identical, testing should confirm nothing moved. The project should still compile. `ItemDatabase.instance` should still load from the resource path, and the indexer should still resolve known ids. The currency and experience ids and the `levels` array should come out as before. Any existing tests that touch items, the trader's prices or the entity database should pass without modification.